While acting for a downline agent, the writing agents list gives no quick way back to my own business except finding my own card among the others. I also can't search that list. I want a clear entry for my own line that ends the acting, and a search box that filters agents as I type, shows a no-results state, and shows the full list again once cleared.

Today the card tap handler in the view sets BusinessFacade.Instance.DownlineAgentUserId, clearing it to null when the tapped agent is the logged-in agent. It then navigates Home through CurrentViewModel.NavigateToMenuItemPage. A separate "own business" tap needs exactly the same logic, so I'll pull it into one helper that takes a user id. The card handler passes agent.UserId and the new handler passes LoggedInAgentUserId. That keeps the null-clearing rule in one place instead of copying it.

For search, the view handles text changes and hands the work to WritingAgentsListViewModel. Each change resets IsEmptySearchResults. Blank or whitespace text calls ResetAgentList, and anything else calls FillPageData, which probably reads the bound search text. The view model, its reset method and the XAML for the entry and own-line row still need work. Client queries in the business layer also have to respect acting: they should use the downline's agent numbers when DownlineAgentUserId is set. A test should act for a downline agent and check the clients it sees. It should then type a name that matches no one and wait for the empty-results flag, tap the own-business row, and assert DownlineAgentUserId is null on Home.